The application context type used by the charting code (chart controls, renderers, tools, backtesting and tests) is still referenced through the AppHost namespace. It should be referenced as the Charting namespace's AppContext everywhere, so that the whole codebase names one consistent type.

BarPatternRenderer keeps its host application as AppHost.AppContext. That type appears in the hostApplication field, in the constructor that also takes an AdvancedChartControl, and in the public HostApplication property. The surrounding code is moving to Charting.AppContext: AdvancedChartControl's constructor and its AppContext fields, ToolsLayer, the backtester and the test helpers. If this file stays behind, its types will not match what the chart and callers pass. This file sits in App.CumulativeCharts, not in Charting, so I write global::Charting.AppContext. A bare Charting could bind to some nested or sibling namespace, and the global qualifier removes that doubt. The same form is already used in App.Drawing.

Only the type changes. The correlation default of 0.8, the percent conversion and the thread handling stay the same. Every caller that builds a BarPatternRenderer or sets HostApplication has to pass the new type, so I should search the whole project for remaining AppHost.AppContext uses. The compile itself is the main check. A test can build the renderer with Charting.AppContext.Instance and confirm that HostApplication returns that same instance.